The title-screen test only checks that six resource rows exist and that chapter background 1 is on disk. It never confirms that the other fetched resource folders, ScenarioCharacters 7–10 and ChapterBackground 7, really hold files. A download can record rows yet leave folders empty, and that goes unnoticed.

Right now the test in TitleTests asserts that t_resources_manager has 6 rows after the BackDownload download view runs. It also checks for one concrete file, Android/ChapterBackground/1/001_chapter_background. The comment names ScenarioCharacters 7-10 and ChapterBackground 1 and 7, but only ChapterBackground 1 is checked on disk. The other five could be registered without their contents being unpacked. The story test now expects Hinano's face sprite to come from files the tutorial fetched, so an empty character folder would only surface later, as a vaguer failure there.

I'll loop over the five remaining folders under dir/Android. For each one I assert that the directory exists and that Directory.GetFiles returns at least one entry. I'm not pinning exact file names because I don't know them for each bundle. The non-empty check is what matters. Passing the folder name as the assertion message makes a failure say which folder is missing.